Throughout the codebase there are redundant casts, for example `(System.Boolean)(true)` inside `DefaultParameterValue` attributes and `(int)` or `(object)` on values that already have that type. They add noise and make signatures hard to read. Remove them wherever the meaning stays exactly the same.

The wrapper method `__n44d8890f883820620ec58307` here builds a `TCustomVisualDataRow` from a row manager, a data row and a visibility flag. It declares its default for `aVisible` with `DefaultParameterValue((System.Boolean)(true))`. The literal `true` is already a `bool`, so the cast does nothing. It only makes the long signature harder to scan. The same pattern of redundant casts shows up in the other files being cleaned: `(int)-1`, `(bool)false`, `(object)` on `get_Items` results, and `(int)` on the `Windows` constants passed to `GetDeviceCaps` and `SetMapMode`.

I am dropping the cast and keeping the attribute as it is. Moving to a C# optional parameter (`bool aVisible = true`) would also change how the default is emitted, which is more than this cleanup is meant to do. The attribute still stores a boolean constant, so reflection or callers that read the default see the same value. The method is virtual, so overrides in other classes may repeat the same cast and probably need the same edit. A test should confirm that the parameter's default value still reads as boolean `true`, and that calling the method without `aVisible` produces a visible row.